In the Nine Star report code, the person's birth year star is held in a local variable called `by`. The name looks like "birth year" or an English preposition, and the same method also works with years, the centre star of the target year and month stars. That makes the calculation text, cards, compatibility and cycle tables hard to read and easy to get wrong when editing. The variable should get a clear name that says it is the birth star. The report output and behaviour must stay exactly the same.

The method copies `you.YearStar` and `you.MonthStar` into the locals `by` and `bmStar`. The comment above them explains why: the lambdas passed to `r.Portrait` and `r.Visual` should capture plain values and not the Person objects. After that, `by` is used everywhere. It goes into the calculation text (ordinal, star, trigram, month group, natal square), the palace lookups for the year and the months, the Birth Stars cards, the special-case check `by == 5`, the compatibility section through `AddPair` and `Rel`, the same-star card, the nine-year cycle, and the months table. It is one of the most used values in the method, and its name says very little about what it holds.

The trouble is readability, not behaviour. `by` reads like "birth year", but the method also has real year values nearby: `now.Year`, `y0`, `yy`, `nsYear`. So a reader can easily think `by` is a year when it is a star number from 1 to 9. It also sits next to `yc`, the centre star of the target year, and two-letter names like these are easy to swap by accident. `by` is also a contextual keyword in LINQ query syntax. It compiles here, but it is an odd choice in a file that already uses LINQ. I'll rename it to `birthStar`. That matches the words the report itself prints ("birth star", "The palace of star …", "Birth Star in the Palace of the Year"), so the code and the output use the same term.

I considered a few other names. `yearStar` would match the property `you.YearStar`, but the method also calls a method named `YearStar(now.Year, out yearSteps)`. A local that differs only in case would read badly next to it, and it would blur the line with `yc`, which is also a "year star". I also thought about using `you.YearStar` directly everywhere. That would go against the capture reasoning in the existing comment, so I'm keeping the local copy. I'll leave `bmStar` alone. It is the partner value and reasonably clear, and renaming it would make the change bigger without much gain. `meStar = by` near `DrawPair` becomes `meStar = birthStar`. Folding that extra copy into `birthStar` is possible, but it is a separate cleanup and I'm not doing it here.

The rename must not collide with anything in scope. C# rejects a nested local that shadows an outer one. So I need to check that no loop or lambda body already declares `birthStar`. The cycle loops use `st`, `pal`, `steps` and `yy`, which look fine. The method continues past the months table into the `life` loop and possibly further, and those parts may still use `by`. I need to look at them. The compiler will point out any use I miss, because `by` will no longer be declared.

Every string that interpolates the value has to show the same number as before. That includes headings like "Palace of star " + …, the "Combination" text, the Head subtitles, and the arguments to `book.Entry`. Only the variable name changes. No literal text changes, and no lookup key changes, so book entries resolve exactly as before.

For testing, a rendered report for a fixed birth date, zone and target date should match the output from before the change byte for byte: calculation text, cards, tables and drawings. That should be checked with and without a second person, so the compatibility path and `Rel` are covered. It should also be checked for a birth star of 5, because that triggers the special-case card. A snapshot comparison across a spread of dates would catch any place where the wrong local got substituted.